In HintButtonPopup, the list of popup slot names is written out in several places, and the per-slot press-state arrays have a hardcoded size of three. Adding, renaming or removing a slot means editing each copy and the array sizes by hand, which invites mismatches. There should be one source of truth for the slots.

HintButtonPopup already has a static readonly SlotNames array holding "HintSlotC", "HintSlotV" and "HintSlotD". Yet SetPopupChildrenActive, and the method that applies the closed pose without deactivating, each build their own local string array with the same three names. The press-animation state arrays m_slotPressed and m_slotPressScale are also sized with a literal 3. All of these agree today, but they are four separate places that must be kept in sync. If a slot is added to SlotNames only, the loops skip it. Worse, any code that indexes m_slotPressed by slot position could go out of range.

My fix is to have both loops iterate SlotNames directly and to size the two arrays from SlotNames.Length. SlotNames is a static field, so the instance field initializers can use it safely. Iteration order and contents stay the same, so behavior should not change. It also removes a small array allocation on each call. A quick check is that the popup still opens and closes all three slots, and that pressing each slot still scales it correctly.